Once downloads are blocked because disk space ran out, they stay blocked. Changing the sync folder in the settings window does nothing to resume them. The settings window should be able to clear the block so that queued downloads start again, without the user restarting the app.

At the moment DiskSpaceExceeded is a plain auto-property on FileTransferService. While it is set, downloads stay queued. Only code that holds this service instance can clear the flag. The settings window probably has no easy path to that instance, which may come from the DI container, so after the user points the sync folder at a roomier disk the flag is never reset. Threading the service through to the settings UI would couple that window to the transfer internals. Instead I move the backing state into a static volatile field and keep the instance property as a thin wrapper, so existing readers and writers keep working. A static UnblockDownloads method then resets the field. Volatile is there because the timer-driven transfer loop reads the flag on another thread.

One consequence is that the flag is now shared across all instances for the whole process. I think that is acceptable if only one transfer service exists, but I still need to check that. The settings window's folder-change handler has to call UnblockDownloads. If space is still short afterwards, the existing check should probably set the flag again; that needs a look. A test should set DiskSpaceExceeded on an instance, call UnblockDownloads, and then assert that the property reads false and that queued downloads get picked up on the next interval.